In the Level 6 game settings script, several local variables that hold freshly instantiated objects have throwaway names: `grr` for the power-up text pop-ups, `haha` for the explosion effect in `DamageTile`, and `hm` for the level-complete pop-up. These names say nothing about what the object is, and they make the code harder to read and review. Rename them so each name describes what it holds. Nothing else should change: no gameplay, no visuals, no text shown to the player.

Right now the script creates objects from the `textPopUp` prefab in three places. Two are the power-up branches: the speed boost, which raises `walkSpeed` while it is under 4, and the blast radius boost, which raises `blastRadius` while it is under 3. The third is the level-complete path. Each branch keeps its object in `grr` or `hm`, then sets the TextMeshPro text. `DamageTile` creates an explosion from `explosions`, stores it in `haha`, colours its SpriteRenderer from `exploColors[exploColour]`, and destroys it after 0.5 seconds. The names carry no meaning, which is the whole problem here. The behaviour itself is fine.

I'll call the pop-up objects `popUp` and the explosion object `explosion`. One shared name for all the pop-ups makes the matching pattern easy to see. The two power-up branches sit in separate `if` blocks, so reusing `popUp` in both does not clash. The level-complete one is in a different method. Before settling on `explosion`, I need to check that no field, parameter or other local in `DamageTile` already uses that name. I also need to be sure it does not hide a class member that later lines in that method depend on. The prefab field is `explosions`, plural, so it is a separate identifier, but the two names are very close, and I should read each use carefully. The same goes for `popUp` against `textPopUp` and any other members.

This is a pure rename of locals, so no other file needs to change. Every call keeps the same arguments: positions, z-depths of -2 and -4, strings, the colour index and the destroy delay. To confirm it, I'd check that the project still compiles. I'd then run through collecting both power-ups, setting off a bomb, and finishing the level. In that run, the "Speed Boost!", "Bigger Explosions!" and "LEVEL COMPLETE!" pop-ups should still appear, and explosions should still be tinted and removed as before.